The game-capture audio meters do not show the stored game-audio peaks. The left and right meters stay idle while audio is present, and the total meter does not reflect the mix. They should track the peaks live, as the dubbing mix meters do.

Today this method only covers one case: it resets `audioLevelLeftDb` and `audioLevelRightDb` to `GameCaptureGlobals.MIN_VISIBLE_AUDIO_LEVEL_DB`. When that branch is not taken, nothing is read from `audioLevelData`. The `progressBarAudioLevelMicA`/`MicB` bars and the total `progressBarAudioLevel` are never updated here. I'll add the other path. It takes `AudioLevel.peakLeft`/`peakRight` into the dB fields and feeds each one through `UpdateAudioLevelControl` to the matching bar.

For the total, I'll set it after either branch to the mean of the two bars' `Value`s. I won't average the dB numbers. The bars are already mapped onto the progress-bar scale, so averaging them keeps the total on that scale and consistent with the dubbing mix meters. If `Value` is an integer, the division truncates. I still need to check whether the reset branch should also push the floor into the bars before they are averaged. A test should feed known peaks and check both side bars and the averaged total.